The DoorsDecomposesTheDoors test works out the organisation's branch number from the host again and again, once for every path it builds. This makes the assertions hard to read. It also means they might not all point at the same branch if that lookup ever gave a different answer between calls. I want the test to find the index once and use it everywhere, so the door and studio paths plainly refer to the same organisation. What the test checks should not change.

Right now the test calls Org(host) five times. It uses it to build the "{0;k}" path for the Type, Width and Plane texts and the "{k;0}" geometry path. It also uses Org(host) + 1 for the studio's "{0;k+1}" path and for the "{k+1;1}" and "{k+1;0}" geometry paths. Every call looks the value up on the host again. I haven't checked whether Org is cheap or always deterministic, but the assertions only make sense if every call returns the same number. Writing it five times hides that assumption and makes each line longer than it needs to be. It also makes it easy to put the index in the wrong place, because the two path shapes put it first in one and second in the other.

I'll store the result once in a local int k just after Generate(), then build every path from k or k + 1. Hard-coding the number would break if the organisation's order changes. A helper to format paths would add more than this one test needs. The expected texts stay as they are: "double_door 1600 plane 1234,0,0 x 1,0,0 z 0,0,1", the line at x 434, the warning about 'sliding_door', "sliding_door | door 0 | 900", the line at x 1550, and the missing geometry on branch 0 of the studio. So the test still checks that a known door is broken into its parts and an unknown one gives a warning and no geometry. The change only makes it clear that all these checks read from the same branch.